The class that backs an element with an associated INF file lets callers read or change that file only from inside, through private helpers. Code that builds or edits a configuration cannot attach an INF file, swap it, or ask which one is attached. It should be able to, as other file-backed elements in the model are getting the same ability.

Right now the class keeps its INF file only as a reference in the file cache. getInfFileInternal looks it up through getFileCache().getReferencedFiles(this), and delete() calls removeInfFileInternal before base.delete(). Both helpers are private, so nothing outside the class can set or read the file. I want a public setter and getter, in line with the setAssemblyFile/getAssemblyFile and setAssociatedFile/getAssociatedFile pairs on the sibling classes.

The setter rejects null with IllegalArgumentException, using the "invalidParameter.null" resource key with "infFile" as its argument, as the siblings do. It then calls removeInfFileInternal before getFileCache().addReference(infFile, this). That way replacing a file never leaves two referenced files, which getInfFileInternal could not tell apart. The getter just delegates to the existing internal lookup, so lookup behaviour does not change. The new methods probably also belong on the matching interface, and that still needs a look.

Tests should cover three cases. A null argument throws. Setting a file and reading it back returns that file. Setting a second file leaves only the second one referenced in the cache.